The brand-resolving method on the store has had its boolean parameter renamed, so the two call sites in the shop API still pass the old named argument and no longer compile. The shop API should build again and keep resolving or creating brands on product edits exactly as before.

In the product update path, the shop API calls store.ResolveBrandAsync twice with a named boolean argument. The first call looks up an existing brand without creating one; if nothing matches and the name slugifies to something usable, the name is stashed in newBrandName. The later call, once nothing has been saved yet, creates the brand and fails with a 400 if that still yields nothing. The store method's parameter is now called create rather than createIfMissing, so both named arguments break the build. I keep the named form, just switching to create: false and create: true. Dropping the name and passing bare booleans would also compile, but it would make the two calls harder to read.

Nothing in the behaviour changes: the lookup still passes false, the creation still passes true, and the German error messages stay as they are. Other callers of ResolveBrandAsync in the project probably need the same rename, so I still need to search for them. A test should pin down two cases. An unknown but usable brand name gets created and its slug set as the product's brand. A name that slugifies to nothing returns 400 and creates no brand.